The outline page reads and writes the project data through its own DB reference: the outline rows, the per-row manuals and the configuration-sheet rows. The rest of the application works on one shared database instance. When that instance is replaced, for example when a project is loaded, this page can go on binding, rebuilding tabs, pruning manuals and detecting changes against data nobody else sees. Edits are then lost or compared against the wrong data. The outline page should always act on the application's current database, so that tabs, manuals and change detection agree with the rest of the program.

Today every operation in this class goes through a member called DB. Initialize binds DB.OutlineDL. ReBuildTime chains PlanStartTime to the previous row's PlanEndTime, first for the OpType 0 rows and then for the OpType 1 rows. CheckIsNotChangedData compares currentDB.OutlineDL with DB.OutlineDL. The tab-building code looks up and stores manuals in DB.ManualDLs. RebuildDoc removes stale entries from DB.ManualDLs and DB.ConfShDL, retitles tabs from DB.OutlineDL, and reorders tabs to match it. MakeNewDataTable registers each new manual in DB.ManualDLs.

The trouble is where DB comes from. The application keeps its live database at ADB.DB. If this class's DB is a reference captured once, which is probably the case, it goes stale as soon as the shared instance is swapped. After that the page edits an orphaned object. Worse, CheckIsNotChangedData can report "unchanged" by comparing against data that is no longer what gets saved.

I will read ADB.DB directly at every use instead of keeping a local handle. I could re-sync DB whenever the database is replaced, but that needs every replacement site to remember to do it. That is the same failure waiting to happen again. I could also turn DB into a property that forwards to ADB.DB. That would keep the existing lines untouched, but it hides where the data lives, and other pages probably have the same pattern, so explicit references make the dependency visible and consistent. Reading the shared instance each time means nothing here can drift from it.

The logic itself must stay exactly as it is, with only the data source changing. ReBuildTime still returns CEM.NoValidData when no OpType 0 row exists or the first one has no start time. It still returns 0 early for the OpType 1 case. The first row's start is still rewritten in short-date form. In RebuildDoc, the fixed tab names (the outline tab, the host tab and SettingTab.Name) are still inserted at the front of referIDs so the Except calls never remove them. The reorder loop still runs over the count of non-vacant rows and indexes OutlineDL by position. That means vacant rows sitting before non-vacant ones could mismatch, and I am deliberately not touching that here. One ordering detail matters in MakeNewDataTable: the new manual has to be added to the shared ManualDLs. Otherwise RebuildDoc would treat the new ID as extra data, since it prunes against that same store.

Other pages and the base class probably use DB the same way. I need to look at whether the base class still needs its DB member and whether anything else assigns it. Leaving a dead or half-used DB around would invite the same staleness elsewhere. DBmanual and the collections on it, such as OutlineDL, ManualDLs and ConfShDL, keep their shapes, so no callers of those types should need edits.

A test should replace the shared database instance and then call Initialize, checking that the grid binds to the new OutlineDL. It should run ReBuildTime and confirm the start times of the new instance's rows are rewritten. It should also delete an outline row, run RebuildDoc, and confirm that the row's entry in the current ManualDLs and its ConfShDL row are gone. Finally, it should edit the current data and confirm that CheckIsNotChangedData returns false against a saved snapshot.